When a cheque report fails to export to PDF or to attach, the failure is silently swallowed and the email still goes out with fewer attachments than reports. The mail should not be sent incomplete. The failure should reach the surrounding error handling instead.

Right now each report runs through a try block that calls clsCrystalReports.ExportarReporteToPDFTemp and attaches the result. Its catch(Exception) is empty, so any export or attach error disappears. The loop then moves on and the message is sent missing that attachment, and nobody is told. The comment above the try even documents this as the current behaviour. The simplest fix that keeps the structure is to rethrow from that catch with a bare throw, which keeps the original stack trace, and let the outer handler decide what to do. Removing the try/catch entirely would also work. But the finally that increments i stays either way, so I keep the shape and just rethrow.

With the rethrow, i still increments in the finally before the exception leaves. The naming of "Adjunto_2_..." for the second report therefore holds, and I reword the comment to match. I also update the comment above the try to say failures now propagate. Someone probably needs to confirm that the outer handler really exists. They should also check that it aborts the send and cleans up any temporary PDFs already exported. A test should force the second report's export to fail and assert that no mail is sent and the exception surfaces.